When the controller connects a second time in the same process, such as after a reconnect or a disconnect followed by a new connect, incoming device messages and firmware metadata notifications get handled more than once. The same event is parsed and passed on repeatedly, so device events are duplicated, firmware progress and completion are reported several times, and command-aborted notices repeat. Each incoming message and each HAL notification should be handled exactly once, however many times the connection is set up during the process's lifetime. This matters because duplicated events confuse anything downstream that counts or reacts to them.

The connect path wires up a set of event handlers every time it runs. It attaches CommandClassHAL_onCommandAborted to CommandClassHAL.onCommandAborted. It attaches the three firmware metadata handlers (error received, progress changed, update completed) to the ControllerHAL reached through ControllerManager.Instance.Actions.ControllerFormActions. It also attaches Instance_OnProcessApplicationCommandHandler to CustomLoader.Instance.OnProcessApplicationCommandHandler. These HAL objects come from static or singleton sources such as CustomLoader.Instance and the CustomLoader views, so they probably outlive a single connection. Each time this block runs again, another copy of the same delegate goes onto the invocation list, and every message then fires N times after N connects.

The simplest fix that keeps the current structure is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that is not attached is a harmless no-op, so the first connect behaves exactly as it does today. Later connects replace the handler instead of stacking it. I prefer this to tracking a "subscribed" flag, because a flag would drift out of step if a connect fails partway through. It is also less invasive than moving the subscriptions into a one-time initializer, which would mean reworking how the HAL objects are obtained. The removal only matches if the handler belongs to the same instance. If a new controller object is created per connect, a handler from an old instance would remain, so I still need to check whether disconnect detaches them. I am leaving controller.communicationFailed unchanged, because controller appears to be per-connection.

A test should connect twice in one process, raise a single OnProcessApplicationCommandHandler event, and assert that one device event comes out. It should do the same for a single firmware progress notification and for a single command-aborted notification.